Saving or querying WMS records fails with an index-out-of-range error when the posted JSON-like field string contains a fragment without a colon, for example an empty trailing piece. A fragment that has no key:value pair should be skipped, and the rest of the fields should still be processed.

In three places, the code loops over the `json` array, splits each entry on ':' into `att`, and reads `att[1]` right away to escape single quotes. If an entry has no colon, `Split` returns a single-element array. The `att[1]` access then throws and the whole request aborts. This probably happens with empty or malformed pieces left over from the earlier split of the incoming string. I'm adding a guard that skips the entry when `att.Length < 2`. That is the smallest fix, and it leaves the behaviour of well-formed pairs unchanged. Values that contain extra colons still split into more parts and only use `att[1]`. That truncation problem is separate and out of scope.

All three loops share the same pattern, so each needs the same check. A test should send a field string with an empty or colon-less segment and confirm that the remaining fields are still applied without an exception.